The C# binding for the engine's `SdkService` has no way to call the six-argument `telterexInit` on the Java side. That overload takes a callback, a client identity, a string, a client version, calling-app info and a boolean, and returns a `WeANDSFResults`. Managed apps therefore cannot start the engine with version and calling-app details. The class may also fail to satisfy its base type's contract. `SdkService` should expose this overload as `TelterexInit`, call through to Java, and hand back the Java result as a managed `WeANDSFResults`.

`SdkService` already wraps several Java methods the usual way. Each one builds a JNI argument array, invokes through `_members.InstanceMethods`, and ends with a `finally` block that keeps managed arguments such as `clntId` alive. The six-parameter `telterexInit` has no wrapper, so managed code cannot reach it. Because the base type declares a member that this one overrides, the new method has to be `public override`. It must also match the base signature exactly: `IWeANDSFCallback`, `DorviViaClientIdentity`, `string`, `DorviViaClientVersion`, `WeANDSFCallingAppInfo`, `bool`, returning `WeANDSFResults`. I still need to check whether the base member is abstract or virtual, and what its parameter names are.

I'll follow the pattern of the neighbouring methods rather than invent a new one. The JNI descriptor in the `Register` attribute and in `__id` must match the Java signature character for character, or the lookup fails at run time. The connector string names a handler, `GetTelterexInit_..._ZHandler`. Its segments use `dorvivia` while the descriptor uses `com/telterex/sdk/common`; it is unclear why. I'll keep the name consistent with what the base type or the other handlers expect, which still needs a look. The call is virtual (`InvokeVirtualObjectMethod`), so a Java subclass's override is honoured.

The only argument that needs explicit handling is the string. It becomes a local reference through `JNIEnv.NewString`, and that reference must be deleted in `finally` so it doesn't leak on the success path or on an exception. Object arguments pass their `Handle`, or `IntPtr.Zero` when null. The bool goes straight into a `JniArgumentValue`. The returned object reference is a local ref, so `GetObject` with `TransferLocalRef` takes ownership. Every reference-typed wrapper argument (`callback`, `clntId`, `p3`, `p4`) gets `GC.KeepAlive` so its peer isn't collected mid-call. For a null `p2`, `NewString` probably yields a zero handle, which both JNI and `DeleteLocalRef` tolerate, but I want to confirm that. The names `p2` through `p5` are unhelpful, but renaming them would diverge from the base declaration, so I'll leave them as they are.

Tests should check three things. First, calling `TelterexInit` resolves the Java method without a method-lookup error. Second, it returns a non-null `WeANDSFResults` when Java returns one, and null when Java returns null. Third, null string and null object arguments pass through as Java nulls. A repeated-call test would help catch a local-reference leak from the string argument.